On the sign-up screen, the first "get code" request and the "resend code" request ask the server for different kinds of verification code: one uses the registered-user type and the other the unregistered-user type. Both are sending a code to a new user who is signing up. They should request the same sign-up code, so that a resent code works the same way as the first one.

In this view model, OnReSendVerifyCodeCommand calls CommunicationFactory.GetVerifyCode with VerifyCode_IsUnRegister. The first-code path calls it with VerifyCode_IsRegister. The comment above the resend call even points out that the two differ. Both requests are for someone creating an account, so the type should be the same. I'll pass VerifyCodeType.RegisterCode in both places. That name says the code is for sign-up, which "IsRegister/IsUnRegister" never made clear. The enum and the other users of the old values probably change with it, and I still need to check that every remaining GetVerifyCode caller maps onto the renamed members.

The difference in timing stays as it is. The resend path clears ErrorInfo before it sends, and starts the countdown in OnReSendCodeCallBack only after the server accepts the request. The first-code path calls StartTimer before it sends. I'll update the resend comment so it no longer describes the two types as different. A test should check that both commands send RegisterCode for the current UserName.